Classic mode never gets past its start state. ClassicModeCtrl starts the machine in an empty placeholder state, so the countdown never runs. The classic states also announce transitions under the single-mode event names, so the controller never hears them. Classic mode should count down, play, and end properly.

Right now ClassicModeCtrl builds its start state from ClassicStateCtrl, which its own doc comment calls an empty state used as the first state. So nothing happens on entry. The real start logic lives in ClassicStartState, with a countdown timer that fires a transition event, but it is never used. SingleModeCtrl has the same flaw. It starts in the empty SingleStateCtrl even though SingleStartState holds the countdown. I want each controller to start in its real start state rather than add logic to the placeholders. I keep the field name m_ClassicStateCtrl and the "StartState" name so the rest of the wiring stays the same.

Swapping the state alone isn't enough. ClassicStartState broadcasts "SINGLE_START_TO_PLAY" and ClassicPlayState broadcasts "SINGLE_PLAY_TO_END". ClassicModeCtrl listens for "CLASSIC_PLAY_TO_END" and, I assume, "CLASSIC_START_TO_PLAY", so both broadcasts need the CLASSIC names. Otherwise the controller never moves. Worse, if SingleModeCtrl happens to be listening, the single-mode handlers would fire instead. SingleStartState also needs to call GameController.OnPlayGame before spawning the player, since it now runs as the entry state. That call probably used to happen elsewhere; I should check it isn't now made twice. The placeholder doc comments should say the machines start in the real start states. A test should pin down that classic mode goes start, then play, then end on the timers, and that the single-mode listeners don't fire.